When an edited distribution fails, the mail add-in should hear about the error in terms it understands. If its listener throws, the failed task still has to end up reported exactly once, marked Failed or DELETED. It must not stay in ERROR and be picked up again.

Today DeleteDistribution logs the error and calls distributionListener.DistributionDeleted or DistributionError, depending on withNotify. Only after that does it set the status to DELETED or Failed. If the listener throws, and a remote add-in listener can, the status assignment never runs. The task probably stays in ERROR, and the ERROR processor keeps taking it again instead of moving on to the next failed one. That goes against the "reported once" comment. The listener call should therefore go inside a try/catch that logs the failure as "Error reporting distribution", so the status still gets set. I'd rather do that here than rely on every listener behaving, since the status is this class's own responsibility.

A related problem is that the proxy sends a SentDistribution-style holder that the add-in process cannot load. That is handled separately: the listener proxy hands over a plain DistributionUpdate built from the holder's core info, using a new Info property. The test should visit an update through ErrorDistributionTaskVisitor with a listener that throws. It should then check that the listener received a plain DistributionInfo and that the status ended up Failed.